The user-master screen's code uses local variable names that are confusing. The table loaded from the user master is called DT1, each new grid row is _row1, and the value returned by Authority_Henkan is named weight even though it holds an administrator-authority flag. Rename these so the code reads clearly and maintenance is easier, without changing any behaviour.

The grid-loading code calls objUserMaster.SelectDB(), keeps the result in DT1, and loops over its rows. For each one it builds _row1 from _tableData.NewRow(), fills selectChkbox, UserName, Password and Authority1ChkBox, and adds the row. Authority_Henkan turns a string into a long: it returns 1 only when w_Str is exactly "1", and 0 for null, empty or any other value. The variable holding that result is called weight, which looks like a leftover from some unrelated calculation and misleads anyone reading an authority conversion. DT1 and _row1 give no hint of what they hold, and the underscore prefix on _row1 wrongly suggests a field like _tableData.

I'll rename DT1 to userTable, _row1 to row and weight to authority. All three are locals, so nothing outside their methods is affected, and no signature or column name changes. The branch structure of Authority_Henkan could be simplified, but I'm leaving it alone so this stays a pure rename. The only risk is a missed reference, and the compiler will catch that. Existing behaviour checks still apply: the grid shows one row per user, and Authority_Henkan returns 1 for "1" and 0 for null, empty or any other string.